The bank income certificate ("zaświadczenie dla banku") is always worked out up to today and always printed with today's date. Payroll staff often need to make one out for an earlier reference date, or date it other than the day they print it. Today that means changing the system clock or editing the printout by hand. The report should average earnings over the chosen number of months ending on a date the user picks, and should carry the issue date the user picks. The employment-state and attendance report entries should keep working exactly as before, with each handled in one place only.

Right now the bank certificate handler opens the report-details dialog and reads only `dialog.output`, the number of months to average. It then calls `RaportDlaBanku(dialog.output, DateTime.Now)` to fill `ewidencja.ZaswiadczenieDlaBanku`, and sets the `DataDzisiaj` report parameter to `DateTime.Now` formatted as yyyy-MM-dd. So two separate ideas are both pinned to the clock. One is the date the averaging window ends. The other is the date printed on the certificate. Users cannot change either.

The dialog already has two date values, `outputDate` and `outputDate2`. The other earnings-certificate handler passes both to `Reports.GenerujReportDlaBanku`, the first as the reference date and the second as the issue date. The smallest consistent fix is to use the same pair here. `outputDate` goes into `RaportDlaBanku` in place of `DateTime.Now`, and `outputDate2` feeds `DataDzisiaj`. The comment above that parameter also needs rewording, because it currently says "today's date". I am not adding another prompt or a second dialog. The values are already collected, and reading them keeps both certificate paths behaving the same way. `ZakresSredniej` still shows `ilemiesiecy`.

This file also holds `OnPracownicyStanZatrudnienia`, `OnPracownicyStanZatrudnieniaSzczegoly` and `OnPracownicyListaObecnosci`. Those handlers belong with the other employee-report handlers in the partial class, so I am taking them out of here. Before I do, I need to confirm that versions with these exact names exist in another part of the partial class. Otherwise the menu event hookups will either fail to build or point at duplicates. Whatever version survives has to keep the same date maths. That means padding the month to two digits before parsing with `ci`, ending the month window at `AddMonths(1).AddDays(-1)`, and ending the year window on 31 December. The employment calculation they call into is also being adjusted in another file. That change affects whether the end date is inclusive, so their inputs are worth re-checking.

For edge cases, the guard still checks only `dialog.output != -1`. If the dialog can close with a month count set but the dates untouched, the dates would probably be default values. I need to look at how the dialog sets up `outputDate` and `outputDate2` in mode 1. Ideally they start at today, so someone who ignores the new fields gets the old behaviour. A reference date inside the current month also needs checking, to see how `RaportDlaBanku` treats a partial month.

A test should pin down three things. With a fixed reference date and month count, the `ZaswiadczenieDlaBanku` row's averages come only from months ending at that date. The `DataDzisiaj` parameter equals the chosen issue date, not the run date. When the two dates differ, each lands in its own place. Separately, each of the employment-state and attendance menu entries should still call its handler exactly once, with the same date range as before.